When the player's skills are decided, the choice of combination skill among several enabled candidates ignores the decision seed. The rest of the decision is reproducible for a given seed, but this pick is not. It should follow the same seed, so that the same seed always produces the same combination skill choice.

The decision routine gets a seed from m_btl.GetSeedForPlayerSkillDecision() and builds a local btlRand from it, so its choices can be reproduced. Further down, where one entry from listCombiNormalEnable is picked as skill.charaCombiSkill, the code calls UnityEngine.Random.Range instead. That draw depends on global Unity random state, so the same seed can yield a different combination skill. That state can also be advanced by unrelated code, which probably breaks any replay or sync that relies on the seed.

I plan to keep the seeded btlRand in a member field, m_rand, set right after it is built. The combination pick then draws from it. This works even if that pick runs in a different scope from the local variable, and it avoids threading the generator through parameters. The field must be assigned before any draw, and it is assigned at the top of the routine. I am assuming btlRand.Range has the same exclusive upper bound as Unity's int overload. That needs a check, because otherwise the index could run past listCombiNormalEnable. A test should run the decision twice with the same seed and confirm the chosen charaCombiSkill matches each time.